When a chart is given only Y values (or only X values), the samples do not reach the right edge of the plot area. The last point stops short and leaves an empty gap. A series should span the full chart width, with the last sample on the right edge.

With a single series the chart uses sample indices as X, so it sets rMinX to 0 and rMaxX to _data.Y.Length. The points are plotted at indices 0 through Length−1, so the axis runs one step past the last sample and the line ends short of the right edge. This is an off-by-one. The X-only branch has the same mistake with _data.X.Length, so I am fixing both to Length − 1. I am not padding or adjusting the mapping elsewhere, because the range should simply match the real indices. A one-element array would give rMaxX equal to rMinX, which is probably a zero-width range. I still need to check how the scaling code handles that.

The test renders a 500×400 ChartCtrl in lineOnly mode with five Y samples. It renders once with the last value at 1 and once at −1, then finds the rightmost pixel column that differs between the two. Only the final segment changes, so that column marks where the last sample lands. It must fall between 470 and 475, near the plot area's right edge at 475.